The OrderList view model does not build cleanly. It imports namespaces it no longer uses, including the Views.Dialog and Views.Export namespaces. It also imports Cyravex.Business.GlobalConstants as if it were a namespace, but it is a static class. The file should compile and reference only what it actually uses.

This file's using block pulls in Cyravex.Base.Prism.SelectionTool.BaseModules.OrderList.Modern.Views.Dialog and Views.Export. View models in this layer probably reach dialogs and exports through their view-model counterparts, which are already imported. The view imports are likely leftovers. If those namespaces no longer contain anything, they would break the build. Cyravex.Business.GlobalConstants is imported with a plain using. Other files being updated in the same pass treat it as a static class, so it has to be imported with "using static" for its members to resolve unqualified.

I'll drop the two Views imports and switch GlobalConstants to a static import. I won't qualify each use of the constants instead, because that would touch every call site for no real gain. Sibling OrderList files need the same cleanup of stale Views and ValueObjects imports. I also need to check whether this file uses any name that both GlobalConstants and another imported namespace define, since the static import could make it ambiguous. The test is simply that the project compiles with no missing-namespace or ambiguity errors.